Many pass-through methods in the AxiPlotLibrary ActiveX wrapper classes store the control's result in a throwaway local and then return that local on the next line. This happens in channel, table, toolbar and the various index-by-name lookups. The extra variable adds nothing and makes the wrappers noisier than they need to be. I want these methods to return the control's result directly. Each method must keep its current null-control guard, its exception name and kind, its signature and its behaviour, so that callers see no difference.

Right now each of these wrapper methods first checks whether `ocx` is null. If it is, the method throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with its own name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `ocx`, puts the result in a local named `ret`, and returns `ret`. In this file that covers `get_Channel`, `GetChannelByName`, `get_Table`, `AddTable`, `GetToolBarByName`, and the index lookups for data views, toolbars, legends, annotations, data cursors, labels, limits and tables. The local is never read anywhere else, never checked, and never changed. It is only boilerplate.

So the fix is to return the call's value directly. I will keep the guard exactly as it is, including the literal name string each method passes to the exception. That name identifies which member was called too early, and the comments elsewhere in the library say new pass-through members should follow the same pattern. The declared return types stay the same, `iPlotLibrary.iPlotChannelX`, `iPlotTableX`, `iPlotToolBarX` and `int`, because the call already returns exactly those types. No conversion or cast is added or lost.

I could also fold the guard into a shared helper, or turn these methods into expression-bodied members. Either would change how the exception is raised, or mix a structural refactor into what should be a mechanical tidy-up. A helper would also hide the per-method name string, which the existing convention asks each member to pass itself. I am keeping the shape of the guard and changing only the final two statements. That keeps the edit easy to review in every wrapper that has the pattern.

The edge cases are about what must not change. For an out-of-range index or an unknown name, whatever the control does now, whether it throws, returns null or returns a sentinel index, still passes straight to the caller, because the wrapper never looked at `ret`. The XY plot wrapper's comments say this explicitly: index range checks and name-matching rules belong to the control. Exceptions coming out of `ocx` also propagate the same way, since no try block was involved. Evaluation order stays the same too: the guard runs first, then the single call.

The same pattern shows up in the other wrapper classes in this namespace. There are table and index lookups using `this.ocx`, the XY plot channel accessors that used `__retVal`, and the by-name getters for legends, tables, axes, data views, cursors, limits and labels. All of them should get the same treatment, so the code base reads the same way throughout. One doc comment on the `ocx` field talks about a cast to object making the null test a plain reference comparison. That sentence no longer matches the guards, so I will drop it and keep the rest of the guidance about keeping the guard and passing the member's own name and access kind. Other wrapper files probably have the same idiom and still need a look.

For tests, two things matter. First, with no control created, each touched method still throws `InvalidActiveXStateException` carrying its own method name and the `MethodInvoke` kind. Second, with a control present, each method returns the same value or object reference that the underlying `ocx` call produces, and an `AddTable` call still returns the control's result unchanged. A test that checks the identity of the returned COM object, plus the message and kind of the guard exception, would catch any accidental change in behaviour.